Clicking "Ask AI" on a row in the actuator grid should open the AI assistant with that row as context. Right now it runs the actuator instead, or the real Run button stops working. The same problem applies to the cycle grid. Only the Run column should ever start an actuator or a cycle.

Today the CellClick handlers on _actuatorGrid and _cycleGrid treat a click as a run request when the column index equals Columns.Count - 1. That only works while "Run" is the last column. Once an "Ask AI" column sits after it, clicking Ask AI would call RunActuatorRowClick or RunCycleRowClick, and clicking Run would do nothing. I could hard-code a different index, but that breaks again the next time a column is added. Checking the clicked column's Name against "Run" is stable however the columns are ordered. I also have to reject a negative ColumnIndex before indexing into Columns, just as the code already skips header rows with RowIndex < 0.

This relies on the run column actually being named "Run" in both grids, so I still need to check where the columns are built. The test should click the AskAI cell on the first actuator row and check three things: the AiControlPanel opens with the row context in its prompt, no other dialog appears, and the log never shows that an actuator function was selected.